Some facade interfaces declare family properties by giving only the property id and then setting the name, category, clarification, edit mode and lock state as named attribute arguments. FamilyPropertyAttribute only accepts positional constructor arguments, so those declarations don't compile. Both styles should work and produce the same property description.

Today FamilyPropertyAttribute exposes PropertyName, CategoryName, EditMode, LockState and Clarification as get-only properties. Its constructor is documented as defaulting to editable, LockDefault, no watermark and no clarification. C# named attribute arguments need a public settable property, so something like GroupName = "System" on a single-id attribute has nothing to bind to. I want to keep PropertyName, CategoryName and Clarification as the names consumers read, since resource lookup uses them as keys. So I give them private setters and add ParameterName, GroupName and ClarificationProperty as settable aliases that forward to them. EditMode and LockState already have suitable names, so I make those publicly settable instead of adding aliases.

I also need a one-argument constructor. It chains to the existing one and passes the id as the name and the category, so an attribute that omits them still has non-empty keys. Its edit mode and lock state are probably the existing constructor's defaults, but I should check that. Watermark stays constructor-only. The call sites that use the named argument lockStateValue: need to become lockState:. A test should read a facade property's attribute and confirm that PropertyName and CategoryName resolve through the assembly's resources. It should also check EditMode, for example Dynamic.